The fields on the load options that record which product wrote a file, the version of that product, and what that version implies about the content have opaque names (ay, az, ba). The same is true of the user-defined cell values field (ch). Code that reads them, such as the workbook part reader's producer-version workaround, is hard to follow and easy to get wrong. These fields should have descriptive names. Loading behaviour must stay exactly the same.

The workbook part reader compares productName, case-insensitively, against "Document Solution for Excel-net" and "sjs" and sets the producer to GcExcel or SpreadJS. Any other name leaves the producer unchanged. It then parses productVersion into az and falls back to null when Version.Parse throws. For a SpreadJS file below 17.0.0, or a GcExcel file below 7.1.0, it clears ba.b, but only when the version is not null. The logic is fine. The problem is that ay, az and ba tell a reader nothing, and the doc comments have to spell out "(ay, az ...)" to explain them.

This is a pure rename. ay becomes Producer, az becomes ProducerVersion, ba becomes Features and ch becomes UserValues. I keep LoadFeatures.b as it is for now, because renaming it would reach into every consumer of that flag and widen the change. I could add wrapper properties and keep the old fields, but that would leave two names for the same state. Because these are public fields, every reference across the project has to move in step, including the doc comments that name them and the LoadFeatures summary that points at LoadOptions.ba. Other readers of these fields probably exist and still need a look.

The edge cases stay as they are. A malformed or null version leaves ProducerVersion null and never clears the flag, and an unrecognised product name leaves the producer untouched. Tests should pin down three things. SpreadJS 16.x and GcExcel 7.0 clear Features.b. SpreadJS 17.0.0 and GcExcel 7.1.0 leave it set. An unparsable version leaves ProducerVersion null with the flag still true.